The detail-panel interface of the EtherCAT telegram view has an opaque name, iomaiv, and only gets a readable alias through a global using. It should carry the readable name ITelegramControl itself, so code and comments stop switching between two names for one type.

Today the telegram view iomaix tests whether the control in pnlRight is an iomaiv, both when a telegram is selected (calling iotg with v.iomw and v.iomx) and in the ActiveTelegramControl property, which returns pnlRight.Controls[0] as iomaiv or null when the panel is empty. Elsewhere, a global using maps ITelegramControl onto iomaiv, so the same interface is known by two names. Keeping an alias for the unclear name only hides it. Renaming the interface itself is cleaner, and then the alias has to go, or it would clash with the real type.

In iomaix I just swap the type in the pattern match and the as-cast. The behaviour stays the same: a non-matching control is skipped, and an empty panel still yields null. EthercatTelegramDeviceControl's base list and the comments that mention iomaiv need updating too. The build is the real check here. A test could confirm that selecting a telegram still reaches iotg on the device panel.